This heist script has picked up clutter that makes it harder to read and keeps analyzer hints noisy. The camera orbit code calls the polar-to-world helper through a redundant class qualifier. The duffel bag add and remove routines copy the player character into a throwaway local in every branch before making one native call. Nearby code has unused locals and needless parentheses. I want these tidied so the code reads plainly, with identical in-game behaviour: the orbiting camera, and the bag appearing and disappearing on Franklin, Michael, Trevor and both freemode models.

The camera update advances `_azimuthAngleDeg`, wrapping it to 0 once it reaches 360. It takes an offset point in front of and slightly above the player. It converts the radius and the two angles into a world position through `Main.polar3DToWorld3D`, then moves the rendering camera there and points it at that offset point. The duffel routines test `Game.Player.Character.Model` against five ped hashes. In each matching branch they copy the character into a local `Ped character` and call `SET_PED_COMPONENT_VARIATION`. For the three story characters the component is 9, with drawable 1 to add the bag and 0 to remove it. For the two freemode models the component is 5, with drawable 45 to add and 0 to remove. The texture is 0 and the palette is 2 in every case.

Nothing here is broken. It is noise. The `Main.` qualifier on the helper is redundant. Elsewhere in the project the same helper is called unqualified, for example when the heist camera is first created. Dropping the qualifier makes the two call sites consistent. Before I do that, I still need to confirm that the unqualified name in this class resolves to the same method, which it probably does if this class is part of `Main` or derives from it. If it does not, the call will not compile, and I will find out immediately.

The per-branch locals add nothing. Each is assigned once and used once in the very next statement. The `if` condition has just read `Game.Player.Character`, and nothing in between can swap the player ped. So passing `Game.Player.Character` straight into `Function.Call` targets the same ped. I could go further and collapse the three story-character branches and the two freemode branches into combined conditions, since their arguments are identical. I am holding back on that. This pass is meant to be mechanical and easy to review, and restructuring the conditions is a separate decision worth its own look. The repeated property access is cheap compared to the native call, so keeping it inline costs nothing meaningful.

The same pass belongs in the main heist file as well. There are several leftovers there. One local captures the guard blip handle and is never read. Two extra offset positions are computed and thrown away, one in the camera setup case and one just before the cabinet prop is created. There are redundant parentheses around `true` when freezing the player, and around the character in the memory-address pointer expressions. Removing all of these is behaviour-neutral. The `GetOffsetPosition` calls being dropped are pure queries, and their results feed nothing.

For edge cases, the duffel branches are independent `if`s, not `else if`s. At most one can match a given model, so inlining does not change how many natives run. A ped whose model is none of the five still gets no call, exactly as before. The azimuth wrap, the offset vector and the camera targeting are left untouched.

There is probably no automated harness for an in-game script like this, so the check is manual, and it should pin down what could plausibly regress. The orbiting camera must still circle the player at the same radius and keep looking at the same point. Adding and then removing the bag must work on each of the five supported models, with the bag visibly appearing and disappearing. A clean build with fewer unused-variable warnings confirms the rest.